The tank-driving test drives by a fixed number of frames and asserts afterwards. On slower machines the tank may not have moved far enough yet, so the test fails for no real reason. It should wait for the movement instead. It should also check that an idle tank comes to rest before the firing part runs.

Right now the test presses the right button, runs `host.Frames(40)`, then asserts that the player's X has passed `start + 20`. For the left button it runs `host.Frames(60)` and asserts X is below `right - 20`. A frame count only stands in for time. How far the tank travels in 40 frames depends on how quickly the game thread keeps up, so the checks are timing-dependent. I'd rather hold the button until the condition is true, using `host.WaitUntil` with a 10-second limit. On timeout it throws a `TimeoutException` that lists the windows, so the separate `Assert.True` calls are no longer needed.

After releasing left, the tank may still be rolling when the turret data is read and the fire button is pressed. So I also wait until `wheel1` and `body` have near-zero horizontal velocity. I use a tighter bound for the wheel than for the body, which probably still rocks a little. The test should pin down three things: the tank moves more than 20 units each way within the limit, and it settles when idle.